The Civil3D extension code that builds a LandXML road project from a corridor no longer compiles. It uses enum member names for the project's linear unit and for the PVI curve types that the LandXML library does not define. The export should build again and keep its current meaning: metre units, and circular, parabolic or straight PVIs mapped to the matching LandXML types.

Right now the export sets `proj.LinearUnit` to `LandXMLProject.Units.Meter`. In the profile loop it sets `pv.Type` to `PVI.PVIType.CircularCurve` for arcs, `Parabola` for parabolas, and `StraigthLine` for everything else. The LandXML types seem to define these members under different names: the unit is `meter`, and the PVI kinds are `CircCurve`, `ParaCurve` and `line`, which look like LandXML's own lowercase and abbreviated spellings. So each member needs renaming to the one the library actually has. Adding aliases or a mapping layer would not help, because the enums belong to the LandXML library.

The bridge code that checks station units compares against the same `Units` enum, and it has to use `meter` too. Otherwise the metres-only check would reject the data this export produces, or fail to compile. Nothing else in the mapping changes. Arc curves still get their length, and a radius only when the curve is a `ProfileCircular`. Parabolas still get only a length, and the default case still adds no length. A test should export a corridor whose profile has arc, parabola and plain PVIs. It should check that each maps to the expected type, and that reading the start and end stations does not throw the not-in-metres exception.